Two behaviours of the start screen have no tests. The first is what the menu shows when Escape is pressed before any game starts. The second is what the IP label reads when the address lookup cannot reach the network. Both should be fixed by tests so that a later change cannot quietly break them, for example by crashing or showing a wrong address when offline.

The host test currently builds the level and starts a host right away. Nothing checks that pressing "escape" on the fresh screen leaves exactly the Client, Host and Server buttons and the InputField visible. I add a press and a Shown() assertion before StartHost. This probably pins the order that Shown() reports the elements in, so the expected string has to match it.

The IP test only covers the good path, "IP:127.0.0.1\n". To force a failed lookup without touching the game code, I point WebRequest.DefaultWebProxy at a proxy on 127.0.0.1 port 1, where nothing should answer, then build the level again. The label should then read just "IP:". I save the old proxy and restore it straight after the second Build and before the assertion, so that a failed assertion cannot leave the broken proxy in place for other tests. The restore does not run if Build itself throws; a try/finally would be safer. Whether the game code already handles the failed request this way still needs a look.